The "Join Firelines" editing command has no automated tests. I want coverage for two cases. When two selected firelines meet end to end, joining them should leave one fireline with the label typed in the dialog and the combined length. When the lines do not touch, the user should get a "not contiguous" message and both features should stay as they are. Without this, regressions in the command can slip through unnoticed.

The test class already has helpers for this: Editing, Add, Path, Px, SelectFeatures, Layer, Click with a Dialogs script, Features and Value. So the tests can drive cmdJoinFireLines the way a user would, without touching internals. For the success case I draw a line from (100,100) to (300,100) and another from (300,100) to (300,300). They share an endpoint, so the join should produce one FireLine feature. Its Label should be whatever I type into txtLabel in the "Join Firelines" dialog before pressing cmdOK. Its length should be 400, compared to 6 decimal places so floating-point noise doesn't cause a failure. I also check that exactly one feature remains, which probably means the command deletes the source lines.

For the refusal case I move the second line's start to (301,100), which leaves a one-unit gap. That should be enough to fail the contiguity check, though the exact tolerance the command uses still needs a look. I answer the message box with "OK" and assert that the message contains "not" and "contiguous" on separate lines. I strip carriage returns so the check doesn't depend on CRLF versus LF line endings. The count must stay at 2. Both tests belong under a new section comment for joins, merges and splits, just above the helpers.